The candle signal in ObnenoTrend4 reads the stochastic one bar too far back, so it does not line up with the candles it is checked against. Its stochastic rule is also backwards: it calls a stochastic still falling below 20 bullish, and one still rising above 80 bearish. It should read the same bars as the candles, and it should signal a turn up out of oversold as bullish and a turn down out of overbought as bearish.

In GetCandleSignal the host price accessors take the offset directly, so with offset -1 the candle logic uses host bars -1 and -2, the current and previous bars. The stochastic is read as primarySeries[-offset] for the current value and primarySeries[-offset - 1] for the previous one. Since primarySeries is indexed in bars ago, that puts the current value at [1] and the previous at [0], the current value one bar behind the candles. It also reads the previous value at the smaller index here, which is the more recent bar. The host bar at offset is primarySeries[-offset - 1], so the current stochastic is that index and the previous one is primarySeries[-offset]. For offset -1 that is [0] and [1]. I will fix the index mapping rather than shift the host offsets, because the candle side is already correct and the doc comment is where the mapping gets written down.

Once the indices are right, the stochastic test has to describe a reversal. Bullish means stoch is above prevStoch while prevStoch is under 20, and bearish is the mirror case around 80. The test is against the prior bar so that a cross out of the zone still counts. I will update the comments to match. Callers that pass offsets other than -1 probably rely on the same relation, which still needs a look. A test should feed a known series and check that a rise from, say, 15 to 25 on the current bar gives +1. It should check that a fall from 85 to 75 gives -1, and that a continued fall below 20 gives 0.